Issue and review runs of the same project share its clone and container, but two of them can still run at once and step on each other. Only one issue or review run per project should be active at a time, while chat runs stay unrestricted. The polling test must keep passing.

The scheduler is about to stop handing out an issue or review item while another issue or review item of the same project is running. The project stays busy until that item's slot is released. The polling test drains the queue by calling DequeueAsync in a loop while GetQueuedCount is above zero, and it never calls ReleaseWorkerSlot. Under the new rule, the first issue of a project marks the project busy. The next queued issue of that project then never comes out, and the loop hangs. So the loop has to release each item right after taking it.

Releasing also frees the item's key. The poller keeps running in the background, so it could queue the same issue again mid-drain, which would make the loop collect duplicates or never end. To prevent that, I stop the poller's hosted service before draining. I reach it as the second registered IHostedService. That depends on registration order, so it probably needs a check and is somewhat fragile. The test should still pin down that skipped issues stay skipped and that no key is queued twice.